Under Mono, the tests that read or check the program's saved settings (the connection strings, the cars and GPS-user copy dates) use the test runner's configuration, not the program's own ScheduledSMS.exe.config. The values they compare against are therefore not the ones the program reads and writes. The tests should check against the program's real settings file.

Today this test, like the others, reads Global.ScheduledSMS.My.MySettings.Default directly. It checks that dteCarsDate is within the last minute and that it matches txtCarsDate, and that dteGPSUserDate matches txtGPSUserDate. Mono's settings provider takes its configuration from the entry program, and in a test run that is the runner. So Default is backed by the runner's config, and these assertions may compare the form against settings that do not come from ScheduledSMS.exe.config. The shared Support module now gets a Settings property. The first time it is read, it points the LocalFileSettingsProvider's exe map at the mdiForm assembly's own .config and reloads.

In this file I only need to route all three date assertions through Settings, so they read the same retargeted object the form writes to. I am not changing the rows or the counts these checks expect, 4 cars and 2 GPS users. Reflection on Mono internals is fragile, but it stays in one place. The main-window tests also need a Reload before they compare, and a Save in their cleanup.